The scan grid handlers read several cells into local variables that nothing ever uses: page numbers, some row keys and flags, and in a related handler two more columns. This dead code makes the loops harder to follow and draws unused-variable hints from the tooling. I want these leftover reads gone so each block reads only what it needs. The grid, the flag checks and the SQL updates should behave exactly as they do now.

In the two loops that handle rows where `ss == "0"`, each row reads `sbksh`, `pagenum` and `sbbz`. Only `ksh` and `bz` feed the later logic, such as the `bz == "9"` check. `page` is assigned and never used. The block that looks at neighbouring rows is similar. It reads `sbksh` and `sbbz` for rows `k - 3` through `k + 1` and the page numbers after them. The values for row `k` itself (`ksh`, `bz`) and the middle flags `bz2` and `bz3` are never consulted, while `ksh1`–`ksh3`, `ksh5`, `bz1` and `bz5` are. In the companion file, the loops that build the `sids` IN list also pull `skch` and `smss` from columns 2 and 3 and then drop them. I'll delete just those declarations and leave the used reads and the surrounding control flow as they are. Renaming or restructuring the neighbour comparison would only widen the change.

One thing to check is that none of these names is referenced further down in the same scope. The compiler will catch that if it happens. There is also a subtle difference: each removed read calls `Value.ToString()`, so a null cell there currently throws. Once the read is gone, that throw can't happen in those spots. I think that's acceptable, but it's probably worth a look at whether those columns can ever be empty. A test should pin down that the `sids` string and the flag-driven branches produce the same results as before for ordinary grids.